When the path search between two vertices fails in the first direction and then retries the other way, the retry can miss valid paths. The edges marked as used during the failed first walk are still marked. The fallback direction should start from the same state as the first attempt, so a path is found whenever one exists.

The method first checks for a shared edge. Otherwise it calls FindMoreAccuratePathAlongEdge from startVertexFirstEdge to endVertexFirstEdge, and if that returns null it tries again from endVertexFirstEdge to startVertexFirstEdge. The walk probably adds edges to foundEdgesSet as it goes. A failed walk then leaves those edges marked, and the reverse walk treats them as already used and may be blocked by its own failed sibling. The fix is to take a copy of foundEdgesSet before the first walk and, if that walk returns null, restore the set in place. I restore in place with Clear plus UnionWith rather than replacing the field, because other code probably holds or reads this same set.

A successful first walk keeps its additions unchanged. If the reverse walk also fails, its additions stay in the set, which matches what happens today. A test should build a surface where the forward walk fails after marking edges that the backward path needs. It should then check that the backward path is returned and that foundEdgesSet holds only the pre-walk edges plus those of the successful path.